Three problems in the in-game ad and quit flow. Pressing Escape while paused and answering No to the quit prompt unpauses the game and shows the controls instead of going back to the pause menu. Answering No over the out-of-ammo ad panel also restarts time behind that panel. And asking for a Heyzap rewarded video a second time in the same scene never shows it. Each dialog should return to where it was, and every request should play a video.

Right now QuitGameNo always swaps the native banner, sets Time.timeScale to 1, hides quitGamePanel and brings back controlsPanel. That is only right when the prompt was opened over normal play. Escape can also open it over pauseGamePanel or over AdPanel. In the pause case I return early as soon as pauseGamePanel.alpha is above zero. I reverse only the quit panel and leave the banners, the time scale and the controls alone, so the player lands back on the pause menu still paused. In the ammo case the rest of the No path can still run, so the controls come back as they do now. But I only restore time scale when AdPanel.alpha is zero, because that panel is meant to stay stopped until the video or CancelButton resumes the game. I check alpha rather than adding state flags because the panels' visibility already records which context we are in.

For Heyzap, the listener shows the ad once on "available", and heyzaponce blocks any later show. Nothing ever clears it, so the second request is silently ignored. I clear it at the start of each request for which HZIncentivizedAd.isAvailable() is true. A repeated request also depends on the ammo countdown, so when the AdPanel opens I set Timer back to 1, probably so the next empty clip waits the same way. Tests should cover these: Escape then No over the ammo panel keeps AdPanel open with timeScale 0, the same over the pause panel leaves only pauseGamePanel at timeScale 0, and a second empty clip followed by ViewAd shows Heyzap twice.